When the chronometer is stopped and then started again right away, the countdown goes down faster than one second per second, because the earlier countdown keeps running next to the new one. Restarting the timer should give exactly one countdown that decreases at the normal rate and stays active.

Today `ActiveChronometre` calls `StartCoroutine(ChronometreDeroulement())` every time it runs and never stops the earlier one. Its own summary says each call starts a new coroutine without stopping the previous one. `DesactiveChronometre` probably just clears flags and the display, so a coroutine that is still mid-wait goes on ticking after a quick stop and restart. Two loops then decrement the same duration. A fix based only on flags doesn't hold up, because the old loop sees `chronoActif` set to true again once the restart happens. So I keep the coroutine handle in a field and stop it before starting a new one. That covers a stop followed by a restart, and it also covers calling `ActiveChronometre` twice in a row. The doc comment has to be updated to describe the new behaviour.

The test I plan goes through `ProjectDreamGeneral`. It starts the timer at 5, advances 0.5 s, deactivates, starts again at 5, then advances 2.1 s. It should assert that the remaining time is 3 and that the chronometer is still active, with no errors logged. If the stale loop were still running, the time would have dropped further.